The local that holds the running Team Developer process is misspelled as `tdPRocess`. The misspelling makes the code harder to read and search. It should get a correctly cased name that matches the surrounding naming. This is part of a wider readability cleanup in the SalCDK code, and behavior must stay exactly the same.

Right now the code calls Process.GetProcesses, picks the first process whose ProcessName matches CUR_TD_EXE with case ignored, and keeps it in a local named `tdPRocess`. It then checks that local for null and reads MainModule.FileName into `strEXEpath`, which gets quoted if it contains spaces. The stray capital R is only a typo. It stands out next to the conventional camelCase used elsewhere, and a search for "tdProcess" would miss it.

My fix is a pure rename to `tdProcess` at the declaration, the null check and the MainModule access. The variable is local, so no other code can refer to it, and all three uses sit next to each other. A missed use would fail to compile, so there is no silent risk. Nothing about the lookup, the comparison or the quoting changes, so existing tests should keep passing without any new assertions. Related renames in other files, such as `maxIndent` to `previousIndent` and `ss` to `headLine`, follow the same aim of clearer names.